Importing goods from the Excel template currently reads the wrong cells. The import window expects its own fixed layout: data from row 5, brand before category, a "enable double units" column, min/max stock columns, and prices in a different order. The template the application actually produces is laid out differently. As a result, names, categories, units and prices land in the wrong fields, or rows fail validation. The import should read exactly the layout of the template the application generates, including the header row position and the initial-stock columns. It should also treat a goods item as double-unit whenever a big unit is filled in.

The import window has its own block of column constants. It expects the goods code, barcode, brand, name and category in columns 1 to 5. Model and spec come next, then production place and grade, then the small unit, then an explicit enabled-double-units cell at 11. The retail, wholesale and purchase prices follow, then min and max stock at 20 and 21, the UDFs, and warehouse, quantity and unit cost at 28 to 30. FIRST_DATA_ROW is fixed at 5. None of this is tied to the template the application writes out, so it has drifted. Category and brand are swapped. Purchase price now comes before retail and wholesale. Production place and grade sit after the big-unit prices. The template has no double-units or min/max stock column at all.

The template's layout is defined by ExcelHelper's COLUMN_*_GOODS_IMPORT constants and ROW_NO_TITLE_GOODS_IMPORT. I am rewriting the local constants to match it column by column. Most of them get a letter comment (A for code through AA for UDF5) so the two are easy to compare. I tie the parts most likely to move directly to ExcelHelper. The warehouse column becomes COLUMN_START_NO_INITIAL_DATA_GOODS_IMPORT, with quantity and unit cost at the next two columns. The first data row becomes the title row plus one. I keep the local COL_* names rather than swapping every read to ExcelHelper's names. That keeps the reading loop untouched, and I should check whether ExcelHelper exposes a matching constant for every column before going further. The mapping leaves columns H, I and J unread. I still need to check what the template puts there and confirm that skipping them is intended.

Since the template has no double-units flag, I derive EnabledDoubleUnits from the big unit cell. It becomes "1" when GetCellText returns non-null for COL_BIG_UNIT and "0" otherwise. The later validation already forces EnabledDoubleUnits to "0" under some condition, so that path still applies on top of the derived value. One edge case needs a look. If GetCellText returns an empty string instead of null for a blank or whitespace-only cell, the item would be flagged as double-unit with no big unit name. I need to confirm how GetCellText treats blanks.

Min and max stock have no columns in the template, so I stop reading them. They also come out of the numeric validation loop, which otherwise would validate whatever happened to sit in columns 20 and 21. That would now be production place and grade text, which would fail IsDecimal. The goods object keeps its MinStock and MaxStock properties, so they will simply be unset on import. I should check that the save path accepts null there rather than assuming a default.

Nothing else in this file references COL_ENABLED_DOUBLE_UNITS, COL_MIN_STOCK or COL_MAX_STOCK beyond the places I am changing. The remaining field assignments keep working through the renumbered constants. The template writer in ExcelHelper is not touched.

A test should generate the template through ExcelHelper, fill one single-unit row and one double-unit row with distinct values in every column, and import them. Each field should land in the right property, with category and brand not swapped and purchase, retail and wholesale prices in the right places. EnabledDoubleUnits should follow the presence of a big unit. The first row after the title row should be read, and warehouse, quantity and unit cost should come from the initial-data columns. A non-numeric text value in the production place or grade column should no longer cause a decimal validation error.